In the ymclAdmin page's edit-loading code, the record ID read from the "cID" query parameter is stored in a local called iIP. That name suggests an IP address, but the value is the record ID, while the form also has a real IP field, cIP. Readers can easily confuse the two. The local should be named after what it holds, and the page must behave exactly as before.

The current code converts Request.QueryString["cID"] to an int and keeps it in iIP. It then passes that value to op.searchYMCL six times, reading cIP, cYuming, cUrl, cKeywords, cRequest and cResult from the first row into the matching text boxes and dropdown. Because cIP is one of the columns being loaded, a variable named iIP reads as if it were the IP value, when it is really the cID key. I will rename it to cID so it matches the query parameter it comes from. This fits the wider tidy-up in related pages, where misleading names such as url becoming frame and htmlCodes becoming fileText are being fixed.

The rename is the only change. I am deliberately not collapsing the six searchYMCL calls into one cached DataSet, even though the repetition invites it. That would change how many queries run and belongs in a separate change. The surrounding try block and the button toggling stay as they are. Nothing outside this method should refer to the local, but a quick search for iIP in this file is worth doing. Behaviour does not change, so a test only needs to confirm that opening the page with a valid cID still fills all six fields and leaves btn_insert disabled and btn_update enabled.